The analytics setup code carries a needless temporary copy of the first-session time. Its documentation also claims that some created platforms are never initialized because they are missing from platform settings, which no longer describes the code. Tidy the redundant code and correct the comments so readers are not misled about which platforms get initialized or notified.

In Initialize, AnalyticsManager copies firstSessionTime into a local, firstSessionDateTime, once before building the platform array. It then uses that copy only when it sets the first-session user property with ToUniversalTime formatted as "yyyy-MM-dd-HH:mm:ss". The copy adds nothing, so I'll read firstSessionTime directly at that call. One thing still needs a look. If firstSessionTime is a property whose getter parses stored text, as the core class's first-session getters do with Convert, then reading it inside the per-platform loop repeats that parse for each platform. Any parse failure would then surface inside the loop rather than before it. I should check that this is acceptable before dropping the local.

The doc comment on OnDataSharableChanged says platforms missing from platform settings are created but never initialized. That no longer matches the setup path, where Initialize is meant for every platform created from the settings. I'll shorten it to say every created platform is told about the change. The matching comments on the platform base class also need to change: drop the remark that PlatformID is found with BinarySearch, and say Initialize runs for every created platform. Nothing here should change what gets logged, so a test only needs to pin down that the first-session user property keeps its format.